A buyer's bank accounts entered in the Pirkėjai window are never stored. Reopening the buyer shows no accounts, and invoices cannot print the buyer's own account. Accounts should be saved with the buyer, come back when it is edited, and appear on that buyer's invoices. The test helper that creates buyers needs to support this.

The test helper SukurtiPirkeja opens a Gavejai window, clicks new, fills in name, code and address, saves, and selects the last row of DataGridView1. It has no way to give the buyer a bank account. The bank account saving and loading is being built in Gavejas and the Gavejai form, and a test has to create two buyers with different accounts. It then checks that only the right account appears on the invoice. So the helper needs to accept an account.

I'll add an optional saskaita parameter defaulting to Nothing, so existing callers keep their behaviour. When it is given, I add one row to datagridBankai before saving. The row holds a false print flag, "Luminor", the account, "40100" and "AGBLLT2X". This assumes the grid's first columns are the checkbox, bank name, account, code and SWIFT, with LEI and address left empty. Probably those empty cells get stored as "". The test should check that after editing, the account shows in the grid's colSaskaita cell and prints in that buyer's PDF while the other buyer's account does not.